The comments in MadLevel's scout-spawning loops say `(i-6)/4.0f` is integer division. They claim the first six scouts get offsets of -1,-1,-1,-1,0,0 and the four below share one spot. That is false and misleads anyone tuning spawn positions. The comments should describe where the scouts actually appear.

In both loops `i-6` is an int, but the divisor is the float `4.0f`, so C# performs float division. In the first loop, i from 0 to 5 gives y offsets of -1.5, -1.25, -1, -0.75, -0.5 and -0.25 from `spawn_range_pos.y`, at a fixed x of `spawn_range_pos.x-8.0f`. In the loop of four, i from 0 to 3 gives x offsets of -1.5, -1.25, -1 and -0.75, at a y of `spawn_range_pos.y-5.0f`. So those four scouts are spread out to the left of centre rather than stacked on one point. The existing comments describe integer truncation that never happens.

The other option the comments invite is changing the arithmetic to integer division so the code matches the comments. That would pile scouts onto the same spots, and nothing suggests that is wanted. The spread layout is probably the real intent, so I'm only rewriting the two comments and leaving the code alone. I should still check the loop between these two for a similar misleading comment. If a test is added, it should pin the spawn positions `MadNetwork.Instanciate` receives to those fractional offsets.